This workstep's download and up-to-date logic still refers to binary file types (Application, CoreApplication, Boot) and a device family (StandardHmi) by names that no longer match the shared enums the rest of the firmware code now uses. The code should agree with that naming so the firmware component builds and each workstep ID keeps sending the intended binary type. Devices in the current family should also still take the standard-HMI file-version path.

Right now the switch on WorkstepID calls FirmwareManager.StartDownloadBinary with BinaryFileType.Application for 16 and CoreApplication for 32, and Boot for everything else. Only the default branch forwards DoReset. The other two always pass false. The up-to-date check sends DeviceFamily.StandardHmi devices, or a CC bus (BusId 247) with pump-drive insourcing, to GetFileUpToDateStateStandardHmi. The related code around this file already uses a smaller set of names. BinaryFileType there is Unit, Help and Parameter, in place of UnitFile, HelpLanguagePackage and Binary. PumpControl, TopControl and StandardHmi comparisons all become LevelControl. So this file probably refers to members that no longer exist.

I will map 16 to Unit, 32 to Help and the default to Parameter, keeping the DoReset handling exactly as it is. The family check becomes LevelControl. The insourcing/CC branch stays unchanged. I am not adding compatibility aliases in the enums; matching the sibling up-to-date workstep, which makes the same StandardHmi-to-LevelControl switch, keeps the two consistent. The comments that still name Boot, StandardHmi and the 0x10/0x20 binaries probably need a look afterwards. A test should pin down which BinaryFileType, and which reset flag, each workstep ID produces. It should also check that a LevelControl device, or an insourced CC at 247, reaches the standard-HMI version check.